The ViewState enum carries several alias members for the same states (Open, OPEN and Showing all equal Opened; CLOSED equals Closed). This makes call sites inconsistent and confusing. We want one canonical name per state, used everywhere, and the aliases removed.

In this file, the save-notification logic decides whether to reuse the existing "Saving" notice by checking `_notificationBaseView.ViewMono.CurrentState == ViewState.Showing`. PostSaveDelay uses the same check before retitling the notice "Saved!" and calling UpdateNotificationViewsByNotification. Showing is only an alias of Opened, so comparing against Opened behaves the same. Once the aliases are dropped from the enum, Showing no longer compiles. I'm switching both checks to ViewState.Opened instead of keeping any alias. A single spelling stops callers from guessing which one to use.

The other call sites need the same change. The notification test input compares against Open, the choice-screen handler uses OPEN and CLOSED, and the relations list refreshes on Open. Comments that mention "Open" should say "Opened". I should search the rest of the project for any leftover alias use, and check for serialized or stored enum values. Those are probably stored as integers, which are unchanged because the aliases shared their values. A test should check that a notice whose view is Opened gets updated in place, and that a closed one leads to a fresh push.